The conditioning step classes still refer to the conditioning-step procedure type through a separate `ProcedureTypeEx` holder instead of the `ProcedureType` enum itself. These references should use the enum value directly, so the step reports and checks its procedure type consistently with the rest of the codebase.

This conditioning step returns `ProcedureTypeEx.ConditioningStep` from its `ProcedureType` property. Its start logic compares `step.ProcedureType` against that same value to decide whether to start `HumiditySweep` before the first data step, unless the sweep is set to begin at motor start. Sibling conditioning steps now return `ProcedureType.ConditioningStep`, and the humidity step and the dielectric accessory compare against it directly. So this file should do the same, probably because the `ProcedureTypeEx` holder is going away or is no longer reachable here.

The fix is a straight substitution in both places. The comparison keeps its meaning as long as the two names share one underlying value, which I still need to confirm before I treat this as purely mechanical. A test should check two things. The property should return `ProcedureType.ConditioningStep`. The humidity sweep should start early only for non-conditioning steps whose sweep does not begin at motor start.